The permission validators fail when a request user has no role list. If `ListRoles` on the actor is null, the view and modify checks throw instead of answering, whenever they reach a role comparison against an entity's owner, management, supervisor or assignee lists. Building a task query model for such a user throws as well. A user with no roles should be handled like a user with an empty role list. Access granted by their own user id still applies, anything that depends on a role is refused, and the query model carries an empty role list. Nothing should throw.

Every check in these validators has the same shape. After the early return for privileged actors, it takes the actor's id as a string and copies `actor.ListRoles` into a local `roles`. It then tests each entity list in turn. The list must be non-empty and either contain the id or intersect `roles`. The `?.Count > 0` guards protect only against the entity lists being null. Nothing protects against `roles` being null, and `Intersect` throws when its second argument is null.

The failure depends on the data. It occurs only when some entity list is non-empty and every earlier id match has failed, so evaluation reaches an `Intersect(roles)` call. A user who owns the entity is matched by id and never gets that far. A user looking at someone else's task does. That explains why it surfaces only on the case that matters: a user with no roles who is not directly attached to the entity. The query-model builder has the same weakness in a different form. It calls `AddRange(actor.ListRoles)` on the new `ActorInfo` list, and that also throws on null.

I want null to mean "no roles". The smallest faithful fix is to coalesce at the point where each check reads the roles: `actor.ListRoles ?? new List<string>()`. Every later comparison then works on an empty list, and the intersections yield nothing. The id-based branches and the privileged early returns are untouched, so behaviour changes only for actors whose list was null, and only from throwing to refusing.

I considered fixing it once at the source by giving `RequestUser.ListRoles` a non-null default. That would not cover a caller that assigns null explicitly, which is exactly what the test will do, and it would change a shared type used elsewhere. I also considered pulling the coalescing into a small helper on the validators. That is tidier, but these checks are already duplicated method by method, and a one-line change at each read keeps the edit easy to review. So I apply the same line in every validator method in this file and in the sibling validator file, whose checks have the same structure using `listRoles`. In the query-model builder I coalesce the argument to `AddRange`, so `ActorInfo` ends up empty rather than missing.

On edge cases: an empty list after coalescing behaves exactly as an actor with an empty role list already did, so no new semantics appear. The supervisor and admin short-circuits run before the roles are read, so they are unaffected. Where an entity list itself is null, the existing `?.` guard still makes that branch false. I am not changing how the id is compared, nor the order of the branches.

The test should construct a `RequestUser` with a fresh id and `ListRoles` set to null. It should also construct a `PmTask` whose `OwnerObj` holds some other user's id, so evaluation falls through to the role intersection. It should then assert three things: `AllowToView` on the assignee-modify validator returns false, `AllowToModify` on the manager validator returns false, and `BuildQueryModel` produces an empty `ActorInfo`. Those three points pin down both failure paths: the intersection in the validators and the `AddRange` in the query builder. They also pin down the intended answer, which is refusal rather than an exception.